The schedule editor's frequency names don't match the terms Azure Automation uses. The service speaks of OneTime, Hour, Week and Month. The app's names are spelled differently, and the monthly advanced-schedule options also differ from the service's day-of-month and day-of-week terms. That mismatch makes the code harder to follow, and it may cause trouble wherever a value is exchanged with the service by name. I want the frequency and advanced-schedule choices named the same way Azure Automation names them. Creating, editing and validating schedules should behave exactly as they do today.

The schedule view model refers to the frequency enum in several places. When it loads, it defaults a missing schedule to Onetime and sets IsRecurring to whether the frequency differs from Onetime. When the user turns recurrence on from a one-time schedule, it resets Interval to 1 and switches to Hourly. On save, a non-recurring schedule is sent as Onetime with interval 0, and the advanced schedule is attached only when the frequency is Weekly (WeeklySchedule.Schedule) or Monthly (MonthlySchedule.Schedule). The enum members are being renamed to OneTime, Hour, Week and Month, so all of these references have to follow, or the project won't build.

I'm renaming rather than keeping the old names and adding a mapping layer because the service's own vocabulary is what the model should speak. If the values are ever serialized or compared by name, probably when the schedule is sent through CreateOrUpdateAutomationResource, a translation table would be one more place for the two sides to drift apart. This is purely a rename. The recurrence toggle, the interval cast to byte, the expiry rule and the choice of advanced schedule keyed on Frequency rather than IsRecurring all keep their current logic. The validator moves along with this: it compares against ScheduleFrequency.Month, and its AdvancedScheduleType checks change from DayOfMonth and Sequence to DaysOfMonth and DaysOfWeek.

I still need to check for anything that refers to these members by string rather than by symbol, such as XAML bindings, value converters, combo-box item sources or saved settings. The compiler won't catch those, and an old name stored somewhere would no longer parse. Tests should confirm the behaviour is unchanged. A new schedule should open as OneTime with recurrence off. Enabling recurrence from OneTime should yield Hour with interval 1. Saving a non-recurring schedule should send OneTime, interval 0 and a null expiry. Week and Month should attach the weekly and monthly advanced schedules respectively.